A delete (or refresh) issued after a successful post should target the site's own listing id for that house. Today the id is recovered by parsing the stored post URL, so sites whose URLs don't carry the id get an empty id and the later delete fails. The id captured at post time should be stored and reused.

Today GetRefId prefers task.Data.RefreshId. Otherwise it reads the newest [Url] from HousePostTable for the house, site and account, and runs it through HouseIdHelper.GetHouseIdFromSourceUrl. When a post succeeds, the record item does get DataId = task.RefId, but it is written with AddPostHistory, which takes only house, site, title, url, account and time. So the listing id the site returned is thrown away and later has to be guessed from the URL. I want to persist the whole item, DataId included, and have GetRefId read that DataId back. HouseDbHelper probably needs a save and a lookup that return the newest record per house, site and account. A null WebSite can map to site id 0 rather than returning early. A missing record still yields an empty string.

The posting test then runs a delete for the same user and house after the post. It asserts that the task succeeds and that the POST to esf_list.aspx sends chkid "5501", which is the id the fake site handed out.